In the battle tests, troops sent against an APMine or EMPMine defence are tapped at a spot only near the mine. Because the troops spread around the tap, some may not end up within the mine's range. The tap should land on the mine itself, so the mine is reliably triggered whatever the spread.

The helper starts a match and selects "UnitSlot 1". It then calls touchClicker.MoveUnits with a target tile that depends on the defence. For a mine it uses (46, 36), and for other defences (47, 34). The comment claims the mine target is "nearer, within its range whatever the spread", but being nearer is not a guarantee. A scatter that pushes units away from the mine could leave it untriggered, and the test would then fail or flake.

I'd rather aim the tap directly at the mine's tile than widen the run time or change the spread. I believe the mine sits at (46, 38), but I should confirm that against the base layout the test sets up. Other defences keep (47, 34) unchanged. I'll update the comment to say the tap is on the mine. The test should still run 6 seconds, assert no exceptions, and return the player unit objects, so the caller can check that the mine's effect landed.